The game play option panel's test only feeds a pad sensitivity value straight into the slider's change handler. Nothing checks what the panel does when it is injected: reading the saved user config into each toggle's label, loading the saved pad sensitivity, and hooking up the slider and the top and bottom content sections. A regression in the wiring, such as a missed subscription or a section index swapped, would go unnoticed. The test should drive the inject path and then fire the wired-up handlers, so both the initial display and the later interactions are pinned down.

Today `PadSliderScalesToTheMaximumAndShowsWhatRemains` builds the presenter with a fresh model, view and `GamePlaySettingService`. It sets `ConstInGame.MAX_PAD_SENSITIVITY` to 100 and plants a `ReactiveProperty<float>` and three text objects with a small `Put` helper. It then reflects into `OnPadSensitivityChanged` with 0.375. That pins the scaling: the presenter stores 38 rounded up, keeps 37.5 in the model, shows only the second high text, and writes "62 PERCENT". It never reaches `OnInject`, so it says nothing about how that value gets there or how anything is wired.

I want to call `OnInject` with the model and assert on two phases: what happens during injection, and what the captured handlers do afterwards. Inject touches far more of the view and model than three texts, probably every toggle label and content root. Planting each field by hand with `Put` would be long and fragile. Instead I walk the `NativeFieldInfoPtr_` statics of both the view and the model types. For each one whose property type derives from `Il2CppSystem.Object`, I allocate a native object of that class, write it at the field's offset, and record its pointer under the property name. That keeps the `SetActive` log readable by name, and `Put` is no longer needed. `ResetButton` is reached through a getter, so I answer that getter with a fresh `Button`.

The saved config comes through `GameLauncher.Instance.ConfigDataManager.ConfigData.UserConfig`, so I answer each getter in that chain. `GetPadSensitivityOrDefault` returns 0.375 and `IsAimSupportOn` returns true. The other toggle reads I leave unanswered. They probably come back false, which is why I expect four "OPTION_STATUS_OFF" labels after the one "OPTION_STATUS_ON". I should confirm that count against the presenter. I change `Localize` to hand back its argument, so the label keys themselves appear in the log instead of a fixed "percent". With 0.375 the expected sequence in the middle is the same as the old test, which confirms inject routes the saved value through the same path.

For the wiring I intercept UniRx. `OnValueChangedAsObservable` for the slider returns a sentinel object. The generic `UnityEventExtensions.AsObservable` closed over `BaseEventData` returns its argument unchanged. `ObservableExtensions.Subscribe`, closed over `float` and over `BaseEventData`, stores each action keyed by its observable. I use `Part030.CameraManagerTests.Generic` to reach those generic instances. The handlers are then keyed by the slider sentinel and by whatever the presenter passes into `AsObservable`, probably the root top and bottom content objects themselves; I should check that those are the keys the presenter actually uses. I also record `ReactiveProperty<int>.set_Value` as "section n".

After clearing the inject log, I invoke the slider handler with 1. The edge I care about is the top of the range: it should store 100, keep 100, show the first high text rather than the second, and write "0 PERCENT". Then I fire the bottom content handler and the top one, expecting sections 1 and 0 in that order, so a swapped index fails.

`System.Linq` is needed for `Enumerable.Repeat` in the expected string, and the class summary should describe the inject behaviour rather than only the slider. The test's name changes to match what it now pins: the saved sensitivity shown on inject, and the slider and sections being heard.